When several skill points have regenerated since the last one was granted, the hero detail skill panel shows the wrong countdown to the next point. The leftover time is handled backwards, so the timer runs early or late. Players should see the true time remaining.

In PlayerInfo the regeneration loop takes two minutes off diffTime for each point it grants and increments m_skillPoint. It then sets m_lastSkillPointTime to now minus (two minutes minus diffTime). That is the complement of the leftover, not the leftover. Take a last point 269.5 seconds ago. The first pass leaves 149.5 seconds and stamps a time in the future. The second leaves 29.5 seconds and stamps now minus 90.5 seconds, so the next point would seem only about 29 seconds away. The anchor has to be now minus the remaining diffTime, because the leftover is exactly how far into the current two-minute cycle we already are.

The count itself was already right; only the timestamp is off. I want a lobby test that sets the skill info to 7 with a last-point time 269.5 seconds back and runs one frame. It should then assert that m_skillPointLabel reads "9" and m_skillPointTimeLabel reads "01:30". The half second keeps the displayed seconds clear of rounding at the boundary.